In MainWindow, the handlers that clear the reconciliation snapshot have names that do not match what they watch. The collection-changed handler on invoiceLineRows is named OnDocumentsChanged, the one on taxExemptionRows is OnSelectionChanged, and the text-changing handler on the line items panel is OnSearchTextChanging. This makes the wiring hard to read and easy to break. Each handler's name should say what it responds to. Behaviour must not change.

In the MainWindow constructor, LineItemsStackPanel gets a TextChanging handler, plus OnReconciliationChanged for text, selection and toggle changes, all with handledEventsToo set. Each of six observable row collections gets its own CollectionChanged handler. Every one of those handlers only calls ClearSnapshot. Their names (OnSearchTextChanging, OnDocumentsChanged, OnSelectionChanged, OnFiltersChanged, OnPendingChanged, OnSummaryChanged, OnResultsChanged) describe nothing in this window, and OnSelectionChanged is easy to confuse with the real selection-change routing. That confusion is the whole problem.

I could fold all six collection subscriptions into one shared handler, since the bodies are identical. I'd rather keep one handler per collection, named after it: OnInvoiceLineRowsChanged, OnTaxExemptionRowsChanged, OnPrecedingInvoiceRowsChanged, OnAdjustmentRowsChanged, OnReceivedPaymentRowsChanged and OnSupportingDocumentRowsChanged. The text-changing handler becomes OnReviewTextChanging. Separate handlers keep the structure as it is, so a collection can later get its own logic, and a breakpoint can point to a single collection. The rename has to happen in both places: the subscriptions in the constructor and the method declarations further down in the class. The doc comment above the handlers still fits.

The routing strategies, the handledEventsToo flag and the ClearSnapshot bodies stay the same, so behaviour is unchanged. I should probably search for any other references to the old names, such as unsubscriptions, XAML or tests, and update them too. A test can check that adding or removing an item in each of the six collections, and typing in a TextBox inside LineItemsStackPanel, still clears the snapshot.